The Logex data layer is getting its own error catalogue in its data namespace, under the same name as the Foundation one. Once it exists, the short name in the Logex providers becomes ambiguous or points at the wrong class, and the calls that build "error updating business object" and "more than one business object found" exceptions break. All providers should keep throwing exactly the same Foundation errors and still compile.

The allergen provider calls FensanixErrors.ErrorUpdatingBO after CheckBO has collected errors. It calls FensanixErrors.MoreThanOneBusinessObjectFound when a lookup by item code and allergen code returns more than one record. Today the short name probably resolves to Fensanix.Foundation.Data.Sbo.FensanixErrors. With a class of the same name in Fensanix.Sbo.Logex.Data, C# name lookup from the Providers namespace probably finds the enclosing Logex namespace before the file-level using directives. The unqualified calls would then bind to the new class, which may not have these members.

I could rename the new class or alias the Foundation one. But the short name should mean the Logex catalogue for future Logex-specific errors. So in each provider I alias FensanixErrors to Fensanix.Sbo.Logex.Data.FensanixErrors and write the Foundation calls fully qualified. The workflow provider keeps its usings inside the namespace block, so its alias belongs there too. The batch attribute, packaging type, default location, zone type, quality status, shelf life and workflow providers need the same treatment. Other unqualified uses elsewhere still need checking. A build plus a test that duplicate records still raise the same FensanixException from MoreThanOneBusinessObjectFound should pin this down.